When a reply to a request arrives intact but something goes wrong while applying its result locally, the client reports that it has lost communication with the device. The link is actually fine. Only genuine transport or protocol failures should clear the communicating state. Local processing errors should just be logged.

Right now a single try block covers everything in the response handler from deserialization through Apply. That includes deserializing the reply into ErrorResponse, calling SetCommunicating, checking reply.error, and calling Apply with the method looked up through MethodMap.Find. The catch for Exception calls SetCommunicating(false). So an exception thrown by Apply, by JObject.Parse of request.data, or by the method lookup marks the connection as down, even though the reply was a valid jsonrpc "2.0" message. That produces a misleading status and probably needless reconnect behaviour.

I'll split the handler in two. Parsing the reply goes in its own try that catches only JsonException and leaves reply null, so bad JSON still shows up as not communicating through the existing jsonrpc check. The SetCommunicating call and the error check move outside any try. Apply sits in a separate try whose catch only logs. I'm switching to a Read<T> helper for deserialization. I still need to confirm that it exists elsewhere and that it throws JsonException on bad input. A test should cover three cases: malformed JSON leaves the client not communicating, a well-formed reply whose Apply throws keeps it communicating, and a reply carrying an error is logged without calling Apply.